The test scene builder only wires up the constructor-panel buttons. The rest of the GUI is left unwired: help question, what's-new, new helps, messages, controls, save/load, the menu window, rating, notifications, config mode, users' machines and the error dialogs. Tests can't press these buttons the way a player would, so first-start and help flows can't be exercised end to end.

In main_scene, a loop calls ui for each name in a fixed list of constructor panel buttons, prefixing each with "constructor/". Then text calls set up captions such as help_q/Text and wats_new/Text. The dialogs those captions belong to never get their own buttons wired, so help_q/yes, wats_new/close, new_helps/close and the rest don't exist as usable controls in the test scene. I'll add a second loop in the same style over these top-level paths, calling ui (button) without the constructor prefix, because they sit directly under the GUI rather than inside the constructor panel. Nested paths like save_gui/Panel/ok, sender_nick/Panel/send and config_mode/config/add need to match the real hierarchy. One separate list keeps the scene definition readable and mirrors the existing loop.

The new tests press CloseWatsNew, Help_q_No and Help_q_Yes, then CloseNewHelps. That last one exposes a game bug: constructor.CloseNewHelps never hides new_help_window, so that needs fixing too. The game helper also needs restart and root. Tests should check that the first start shows wats_new and help_q. They should check that closing the help pages reveals the constructor and loads the default machine. They should also check that a later start restores the last machine with no exceptions.